The order details page does not show the agent and description for an order whose stored time has milliseconds, even though its time and total still show. Details should appear for every order, no matter how precisely its time was stored.

The page runs several queries against the same order. query2 and query3 match the session date against convert(varchar(19), ordertime, 121) with LIKE @date + '%', so they compare only up to the second. query4, which fetches agent and description, instead uses ordertime = @date. The session date is cut to the second, so when the stored ordertime carries milliseconds the equality never holds and query4 returns no row. The time and subtotal still appear, but the agent and description are missing.

I could round ordertime or widen the match to a range. Using the same prefix match as query2 and query3 is simpler and keeps the four queries consistent, so I'll do that. oid and branch still narrow the result to one order. A test should open an order whose time has milliseconds and check that both the agent and the subtotal appear.